When a questionnaire result's publishing window is configured with the "relative time of day" encoding (a negative delay from 100000 up to but not including 200000), the end time is not computed. It just keeps the default end time. The window should instead close at the whole hour reached after the given offset and day delay from the start, so that this setting actually has an effect.

The end-time calculation branches on the encoded value of delayPublishingOpenForSeconds. In the branch where its negation is at least 100000 and below 200000, the body is empty, so aEndTimeLocal stays at whatever default it was given earlier. The offset and delayPublishingOpenForDays are both ignored. The encoding seems to pack a seconds offset into the lower digits. So I recover the seconds by reducing the value mod 200000 and then mod 100000, and taking the absolute value. That strips the marker and the sign regardless of which band the value falls in.

I add those seconds, plus the day delay converted to seconds, to aStartTimeLocal. Then I truncate the result to the hour by rebuilding a DateTime with minutes and seconds set to zero. Truncating, not rounding up, is deliberate. The constructor I use leaves Kind unspecified, which probably matches how local times are treated here, but that still needs a check. A test should cover an offset landing mid-hour, a zero offset, and a nonzero day delay.